The server tab's trace-topic setting is exposed as `MsgTraceTopicModel2`. The name reads like an accidental copy of `MsgTraceTopicModel` and hides that it picks the trace topic, not the topic being searched. It should have a clear name so bindings and callers are not confused.

`ServerTabViewModel` keeps two nullable `TopicModel` fields, `_msgTraceTopicModel` and `_msgTraceTopicModel2`. The second backs a property documented as "the trace topic; null uses the default trace topic". A comment in `MainWindow` next to the trace-topic combo box has to explain that it binds to a separate property from the header's `MsgTraceTopicModel`. That comment is a sign the name itself fails. I'll rename the field and property to `_traceTopicModel` / `TraceTopicModel`, keeping the `SetField` call and passing the new `nameof` so change notifications match the new name. I'm not merging it with `MsgTraceTopicModel`, because the two hold different selections.

The Avalonia binding is string-based, `new Binding("MsgTraceTopicModel2", ...)`, so the compiler won't catch it. It must be updated by hand or the combo box silently stops syncing. The search code in the views reads `MsgTraceTopicModel2` three times and also needs updating. It keeps the same behaviour: `traceTopic` stays null unless a model with a non-blank name is selected. I should still grep the project for any other string references to the old name. A test should check that setting `TraceTopicModel` raises PropertyChanged with "TraceTopicModel" and that the combo box selection round-trips.